The UIManager colour helper that turns "[rrggbbaa]", "[rrggbb]" or "rrggbb" into a Color is currently only reachable as a static member. Code that goes through the manager instance cannot call it that way. It should be an instance member, and label colouring should keep working.

Today getColorByString is a static method on the partial UIManager class. It trims the string, strips the brackets and parses the hex into a colour. The label-colour setter calls it directly. That setter sits beside the static SetSprite and is probably static too. C# does not let a static member be reached through an instance reference. So any call written as UIManager.Instance().getColorByString(...) fails to compile. Other parts of the class lean on the Instance() pattern, which suggests the instance form is the one expected. I'm making the helper an instance method rather than adding a second wrapper, so there is one parsing routine and not two.

The only caller in this file is the label setter. After its early-return guard it now goes through Instance().getColorByString. That call depends on Instance() being available whenever a label colour is set. I still need to check the rest of the project for static-style calls (UIManager.getColorByString) and switch them to the instance form. The parsing body stays unchanged. A test should confirm that all three accepted string forms give the same colours as before, and that the setter still applies the colour to the label.